Changes made in the 3D room editor are lost. If I add or delete a door, move a wall or a corner, set wall divisions, place drawings, or pick a tile or paint for a wall, none of it is in the spec's saved room config. When the spec is opened again, the room comes back without those edits. The floor and ceiling finishes that are stored do not show on screen, and wall finishes are never restored. Every such edit should be saved as it is made, and reopening a spec should show the room as it was left.

When a room is loaded, this class rebuilds the geometry with CreateRoom. It then sets `assignedMaterial` on the floor and `assignedMaterial` and `assignedColor` on the ceiling. Those fields are only data. Nothing touches the renderer, so a loaded floor or ceiling still looks the default colour. Walls are built in the loop over `wallProperties` and never get a finish, even though each wall's `divisionMatIds` and `divisionColor` hold one. `AddWallDecor` and `SetWallDivision` update `wallProperties` in memory only. Nothing writes the edits to the spec's room config, and that is why a reopened spec loses them.

I want one place that applies a finish to a surface: a small static helper. It sets `assignedMaterial` and `assignedColor` and paints the renderer with the tile's colour, or with the given colour when there is no tile. The floor and ceiling loads go through it. For the floor I pass its current `assignedColor`, since the room definition probably has no floor colour of its own. Walls also go through it, using the tile looked up from the first division's material id, together with that division's colour. I use the first division because one finish is chosen for the whole wall and written into every division. A wall with no divisions is skipped. I still need to check that `GetMaterialTile` returns null for -1, so that painted walls fall back to their colour.

Picking a finish has to reach the wall data too. For that I add a method that finds the wall entry whose parent is the clicked surface. It writes the tile id, or -1 for paint, and the colour into each division. The finish handlers in RoomManager call it for walls, next to their existing floor and ceiling branches, and then save.

For saving, I call `RoomManager.Instance.SaveRoomConfig(false)` at the end of each edit: after a decor is recorded, after divisions are stored, on decor drag end, after a decor is deleted, and after a corner drag ends. I could batch saves on leaving the editor, but saving per edit keeps the config right even if the app closes mid-session. The call is async and I don't await it from these void methods; I accept that for now. `SaveRoomConfig` also has to write the drawings placed in the scene, so they come back on reopen. Offline products have no drawing id and are saved by their object's name. One more thing: a click that places a drawing must not also open the finishes panel, so the surface-click handler has to skip clicks while a drawing is held.

Tests should read the saved room JSON for the spec and check a few things. A moved wall's `wallPoints` should be saved. After adding a door, `wallDecorTypes` should hold "Door", and after deleting it the list should be empty. The `division` list should have the right count. An end-to-end test should reopen a spec and confirm that its drawings, corners and finishes come back.